Two objective-item checks in the RiseQuest quest code cast `item` to `Item` right before testing `is Placeholder`. The variable is already declared as `Item`, so the cast does nothing and only adds noise. Remove it from both checks and keep the behavior exactly the same.

In both places, the code gets `item` from `ItemDatabase.Instance.GetItem(objective.itemID)` into a local declared as `Item`, then tests `(Item)item is Placeholder`. The upcast is a no-op because the static type is already `Item`. So I can drop it, and the type test works the same: it is true exactly when the runtime object is a `Placeholder`. The branch that follows still casts explicitly to `Placeholder` to reach `.items`. I'm leaving that cast in place to keep this a pure cleanup, though pattern matching could replace it.

In the second spot, the comment notes there is no null check, unlike the earlier path that logs a warning. That stays out of scope. An `is` test on null is just false, so removing the cast changes nothing about what happens when `item` is null afterward. No test is needed beyond the existing behavior.